Program icons for Crown device blocks always show a right-click Copy/Paste menu, even on forms that do nothing with copy and paste. The product form is one such form. On its icons, for example the signal generator block, the menu still appears and offers Copy and Paste, and choosing either does nothing. Icons should only offer this menu where the owning panel actually handles copying and pasting the block. Elsewhere there should be no context menu at all, so users are not shown commands that silently fail.

Right now the CrownProgIcon constructor builds the Copy and Paste menu items and assigns ContextMenu = menu unconditionally. CopySelected and PasteSelected are plain field-like events. The menu items just invoke them if anyone subscribed. The Popup handler enables or disables both items from AllowCopyPaste, and AllowCopyPaste defaults to true. So on a form that never subscribes, the menu pops up with both items enabled, and clicking them does nothing. AllowCopyPaste can grey the items out, but it doesn't remove the menu, and every form would have to remember to set it.

What decides whether copy/paste is meaningful is whether a panel has hooked the events. So I'll move the events to explicit add/remove accessors backed by private delegate fields, copySelected and pasteSelected. The add accessor also attaches the menu, and the constructor no longer assigns ContextMenu. That way no designer or form code has to change: forms that wire up the events get the menu automatically, and others get none. The menu items invoke the private fields. Remove only detaches the handler and leaves the menu in place. Unsubscribing is presumably rare, and then the items would just do nothing again, which is acceptable. AllowCopyPaste keeps its role of enabling and disabling the items. The class summary should say the menu exists only where the panel handles copy and paste.

A test should show a product form and assert that a program icon on it, piSigGen, has a null ContextMenu. Ideally another check confirms that an icon on a form that does subscribe still gets the menu.